When closing the document form with unsaved edits, choosing "Yes" on the save prompt still closes the form if a required field is empty or the save fails. The pending edits are then lost. The form should stay open in that case so the user can fix the problem and save again.

In the closing handler, when there are unsaved changes, I ask "是否保存对单据的更改?" through BaseOp.Msg. On Yes I call Btn_Save_Click(sender, e), but nothing after that checks whether the save worked. Only a Cancel answer sets e.Cancel. So if validation rejects an empty required field, or the save fails, the user sees the message and the form closes anyway. The comment even states this behaviour. The fix is to look at isDataChanged after Btn_Save_Click returns. If the edits are still pending, I set e.Cancel = true.

I am relying on isDataChanged being cleared only by a successful save. That still needs confirming inside Btn_Save_Click. I prefer this to having Btn_Save_Click return a result, because it changes no other signature. No still closes without saving, and Cancel still keeps the form open. A test should check three cases: a save with a required field empty keeps the form open, a successful save closes it, and No closes it.